Every MainForm test repeats the same scaffolding: run on the UI thread, set up the message-box capture, open the form, and dispose it at the end. That boilerplate buries what each test actually checks. I want the tests to read as just their assertions, with identical behaviour.

Today CloseMinimizesInsteadOfEnding wraps its body in OnUi, a Using block for Boxes, a call to OpenMainForm, and a closing form.Dispose. The settings, data and count tests repeat the same pattern. Some of them pass a DialogResult to Boxes so they can script the answer to a prompt. One test just opens the form, disposes it at once, and then inspects boxes.Texts. I will replace all of this with one shared helper. It takes a lambda that receives the form and the boxes, plus an optional answer for Boxes. I am choosing a single helper over small per-file tweaks because it puts the disposal in one place.

This test disables Timer1, pumps messages, clicks mnu_Close, and asserts that the form is not disposed and that the "パケ☆すた" window is iconic. That means the helper's own disposal has to run only after the lambda returns, and the form must still be alive at that point. The helper probably also needs to dispose the form if an assertion fails; I still need to check that. The assertions stay exactly as they are: the window is iconic after the click, and no boxes appear.